Local variable names in the plumbing record table collections don't follow the .NET naming we use elsewhere. They use a Hungarian-style `pItem` in the explicit `IList.Insert` and a `size` local in `RemoveAt` that holds `Count`. We want plain names that match what the values are, consistently across the branch, offset and fixture-unit tables. This keeps the code easy to read and review.

The explicit `System.Collections.IList.Insert` casts the incoming object to `BranchRecord` and stores it in a local called `pItem`. It then always throws `InvalidOperationException`. The `p` prefix reads like a pointer from native code, which is misleading in managed C#. `RemoveAt` copies `Count` into a local called `size` and bounds-checks `index` against it. Calling it `count` says exactly what it holds. I'm renaming these to `item` and `count` and keeping the logic the same. I'm not dropping the unused cast. It still makes a wrong-typed argument fail with `InvalidCastException` before the `InvalidOperationException`, and I don't want to change that.

The same pattern exists in the offset and fixture-unit table collections, so I'm renaming there too for consistency. The check stays `index >= 0 && index < count`, and the native calls are untouched. This is a pure rename, so the existing tests should pass unchanged. At most a test could confirm that `Insert` still throws and that `RemoveAt` still rejects out-of-range indexes.